When an element is encoded with ignoreContent set, it should come out as an empty element carrying xsi:nil="true". Today the attribute's name and prefix end up swapped, so the output is wrong and consumers expecting a proper xsi:nil marker may not recognise it. Correct xsi:nil output is wanted.

In the ignoreContent branch, the encoder call passes XSI_NAMESPACE_PREFIX first and XSI_NIL_ATTRIBUTE_NAME third, with XSI_NAMESPACE_NS_URI second and BOOLEAN_TRUE last. I am lining up every ignoreContent call site on the order ("nil", XSI namespace URI, "xsi", "true"). That suggests encodeAttr probably takes local name, namespace URI, prefix and value, in that order. So this call writes an attribute named after the prefix and qualified by the name, which is backwards. I will swap the first and third arguments and keep the namespace URI and value where they are. I will not touch encodeAttr itself, because its many callers must all agree on one order. Other call sites have their own versions of this mistake, such as value and prefix swapped, a null value, or the wrong namespace. Any of those still to be fixed need the same review.

A test should encode this type with ignoreContent set. It should check that the element has exactly one nil attribute in the XMLSchema-instance namespace, with the xsi prefix and value "true". It should also check that no child content is written even when fields are set, and that the xsi prefix is properly declared in the output.